The attack log's rows are not the game's own. Each row EmallPanel copies is assembled by hand from bare objects rather than taken from the Item_Emall prefab the game ships under its UI object pools, so it misses that prefab's layout and art. The log should list attacks with rows made from that prefab: attacker's name and level, gold, elixir, trophies, time, result, three stars, the eleven troop slots, and working replay, revenge and self buttons, so the attack log looks and behaves as the game intends.

Today AttackRow creates the row template on its own. It calls Script<Item_Emall>("item_Emall") to get a loose object, then uses the generic Label, Sprites, Script and Button helpers to hang labels, the star sprites, eleven Item_Emall_Soldier slots and three buttons off it, and hands the result to log.item_Emall while the EmallPanel is being wired. Its own summary says it stands apart, active and out of sight. So the template EmallPanel copies is never the shipped Item_Emall prefab, only an imitation made of named children, and it carries none of the prefab's geometry or sprites.

The remedy is for the panel to copy the real prefab. I point log.item_Emall at Resources.Load("ObjectPools/UI/Item_Emall") and move the wiring to where the game's prefabs get their scripts' fields filled: BattlePrefabs already registers delegates in Engine.Prefabs, as for Defense_01 and its sixteen fire points, so I register AttackRow there under "Item_Emall". That changes its shape: it no longer makes and returns an object, it receives the loaded prefab's GameObject and fills in what Item_Emall and its soldiers read.

I could have kept the hand-made row and tried to copy the prefab's look onto it, but that duplicates data the prefab already holds and drifts whenever the prefab changes. Reusing the existing helpers is also a poor fit: they appear to build children rather than find existing ones. So I add a small Part<T> that finds the named child of the prefab and adds a script of type T to it, and use it for every label, the sprites star_0 to star_2, each soldier_N with its background, icon, label_Level and label_Count, and the buttons.

The buttons need their own care. For Button_Replay, Button_Reveng and Button_Self I add a UIButtonMessage aimed at the row itself with functionName equal to the child's name, and a BoxCollider so the click lands; button_Replay is then the found Button_Replay object. The root's Item_Emall comes from GetComponent, which assumes the prefab already carries that script at its root; if it does not, the first assignment fails, so that is worth confirming. Part likewise throws on any child name the prefab lacks, which is acceptable: a wrong name should fail loudly rather than leave a silent null field.

Two things still need a look in the engine. First, whether the Engine.Prefabs hook runs once when the prefab loads or on every copy; if it ran per instance, Part would add scripts twice. Second, whether a copy made by EmallPanel rewires the UIButtonMessage target, which points at the prefab root, to the copy's root; otherwise every row's buttons would message the template instead of the row clicked. I expect the engine to remap references inside the prefab the way Unity does, but I should verify it.

A test should open the attack log after an attack has been stored and check that a row appears from the prefab: the attacker's name and level, the gold, elixir and trophy labels, the stars matching the result, and the troop slots filled for the soldiers sent. It should also click Button_Replay on a row and confirm the replay starts for that row's record, which pins down both the collider and the message target after copying.